The style page of the settings window changes styles that the user never touched. When one style is selected and another is added to the selection, the Show check box is refreshed to match the style being displayed, and that value is then written to every selected style. A hidden style can come back, or a shown one can disappear. The second style list's details also fail to refresh when the first list has nothing selected. Closing the settings window while the program exits should no longer stop the exit. Only the user's own close should just hide the window.

ShowStyle fills the editor controls from the style list the user is working in, but it returns early whenever listStyle1 has no selection. So when ActStyleListBox is listStyle2 and the first list is empty, the second list's details never refresh. It also goes ahead when listStyle1 has a selection but the active list does not. The guard should test ActStyleListBox, which is the list the rest of the method reads from.

The bigger problem is the Show check boxes. ShowStyle sets cShow1.Checked or cShow2.Checked from the displayed style. That raises CheckedChanged, and cShow_CheckedChanged copies the check box's state onto every item in ActStyleListBox.SelectedItems. A refresh from code therefore acts like a user click. For example, the user unchecks Show on Comments1 and then adds Book1 to the selection. The box then takes the displayed style's value and pushes it onto both styles, so one of them changes. The form already has a flag for this, disable_NUD_ValueChanged, which stops the NumericUpDown handlers from writing code-set values back. I'll set that flag around both Checked assignments, make cShow_CheckedChanged return while it is set, and widen the flag's comment to cover the Show boxes. A second flag would work too, but it would do the same job as this one.

FormSettings_FormClosing always cancels and hides, so the same instance with its edits and its loaded sample Bible is reused next time. That is right when the user closes the window, but it also cancels closes that the program itself starts, such as an application exit. I'll keep the hide-instead-of-close behaviour only when CloseReason is UserClosing and let every other reason pass through untouched. I'll update the summary comment to match.

The test should select Comments1, uncheck cShow1, then add Book1 with SetSelected. It should assert that Comments1.Show is still false and Book1.Show is still true. Closing the form should still hide it, so the sample text leaves the main view. Calling the FormClosing handler with CloseReason.ApplicationExitCall should leave Cancel false.